The rebar size drop-down in the element editor is supposed to list only the sizes matching the units of the drawing sheet open in the current document. Today that filtering does not happen as intended. The sizes should be narrowed by unit type whenever the measurement's sheet is the one being shown.

The code filters rbrSizes on RSUnitType only when the global rebar element's measurement belongs to the document that is currently shown. Drawing units type 2 maps to size unit 1, and anything else maps to 2. The comparison, though, puts Msrmnt.MSRMNTDRNGGID against a Guid built from CurDocCtrl.SheetGID. That pits a drawing id against a sheet id, so the two will probably not match, and the filter is skipped or applied against the wrong thing. The right field to compare is the measurement's sheet id, MSRMNTSHTGID. I am fixing the one comparison rather than changing CurDocCtrl, because the comment already says "sheet", and the sort by weight stays the same.

Both null guards stay as they are. If SheetGID is not a valid Guid string, the constructor still throws, as it does now. That case still needs a look. A test should draw a bar on the open sheet and check that the size list holds exactly the filtered, weight-sorted entries, for example "Ø8 … Ø25".